The custom fluid list can't keep up when a user manages custom fluids in a connected library. If a fluid there is renamed or deleted, the in-memory list of custom fluids keeps the old name or keeps the deleted fluid entirely. Later lookups then find stale entries. We need to be able to rename or remove one custom fluid of a given library by name, and for a rename to report which entry it changed. Separately, the heat-transfer model check no longer compiles, because it refers to the curve-fit type enum without qualifying it.

Today the module can only add to its custom fluids. The add routine grows `CustomFluidObj`, stamps the new fluid's `DBSourceNum` with 2 and stores it at `NumCustomFluids`, so the array is used from index 1. Nothing finds, renames or removes an entry. The editing code elsewhere therefore has no way to keep this list in step. `HTModel` also refers to a bare `CurveFitEnum`, and that no longer resolves. The enum is probably declared inside `Fluid`, so I qualify it as `Fluid.CurveFitEnum`. The logic stays the same: tbFit gives 2, CpFit on either the enthalpy fit or the specific heat fit gives 1, and anything else gives 0.

I'll put the search in one private helper, `CustomFluidNumber`, and have both new routines use it. It walks indices 1 to `NumCustomFluids` and skips Nothing entries. It matches on `DBSourceNum` equal to the library index and on the name compared case-insensitively, then returns the index, or 0 when nothing matches. `ChngCstmFluidName` hands that index back ByRef so the caller can tell whether a rename happened, and renames only when the index is above 0. `DelCstmFluid` does nothing when there is no match. Otherwise it shifts the later entries down one place, decrements the count and shrinks the array with ReDim Preserve, so the order of the other fluids is kept.

Two points still need a look. The add routine always sets `DBSourceNum` to 2, so I need to check that callers pass a library index that matches what is stored. Rename also doesn't check whether `NewName` is already used in that library; a duplicate would make later lookups return the first match, so that check probably belongs with the caller. Tests should cover these cases: a rename returns the right number and changes the name; a miss returns 0; a name differing only in case still matches; a fluid with the same name in another library is left alone; and deleting a middle entry keeps the rest in order and lowers the count by one.